Bend fittings and the lock/unlock tools misbehave in a few ways. Pressing Escape while dragging a fitting into place still inserts it at the last jig position, when a cancel should leave the drawing untouched. The bend geometry helper mixes conventions: its callers need to know that it takes radii and radians, which is easy to get wrong and yields bends twice too fat or swept to the wrong angle. Unlocking a drawing explodes every MInsert in model space, including the user's own. Cancelling should insert nothing, bends should match the catalogue, and unlocking should touch only what locking created.

In the placement command, the code builds a BlockRefAlignedPositionJig, hands it to the editor's Drag, and throws away the result. It then appends blkRef to model space and commits, whatever status came back. The comment there says this outright: a cancelled drag still places the reference at the last jig position. I want to look at the PromptResult status and return when it is anything other than OK. That return happens before dtAppendEntity and before acTrans.Commit, so the transaction ends without being committed and nothing is written. The other placement path, in the PX.Daten class, needs the same guard. There it also has to unhook the PointMonitor handler and deactivate the pxOsnap custom snap before returning, or the snap stays active after the command ends.

GetPxObjects currently passes _DNrohr and _DNmuffe straight into Circle as radii, and passes _winkel straight into Arc as the end angle, which AutoCAD reads in radians. The bend Bauteil copes by halving DA1 and d3 and converting e to radians before the call. That works, but it puts the conversion burden on every caller, and the doc comment has to warn about it. I'd rather the helper take what the catalogue actually provides: diameters and degrees. It should halve the diameters and convert the angle to radians itself. The bend Bauteil then passes DA1, d3 and e unchanged. I still need to check every other caller of GetPxObjects, because any of them that already pre-converts would now be converted twice.

For the sign and position of the arc I leave everything as it is: the centre stays at X = -_BiegeRadius and the start angle stays at 0. Only the sweep and the radii change units. The summary comment gets rewritten to state the new contract.

UnLockDrawing currently explodes anything whose type is exactly MInsertBlock, so an MInsert the user drew on purpose gets destroyed too. LockDrawing makes its MInserts from anonymous blocks, so I add a condition: open the MInsert's BlockTableRecord for read and require IsAnonymous. MInserts of named blocks are then left alone. I keep the exact type test rather than switching to an "is" check, and the rest of the explode handling, including the zero-spacing copies, stays the same.

Alongside these, the cancel story has to hold end to end. When FilterAttributeGetValue yields null, because the prompt was cancelled or the catalogue offered nothing to choose, the drawing command should return before inserting. A null ResultBuffer from LISP should be treated as empty instead of throwing. Clearing the snap highlight should also handle SnapPX2LinesResult, unhighlighting and nulling both lines; otherwise a cancelled drag leaves lines highlighted.

Tests should pin down several things. A bend placed from the catalogue's 90-degree entry must have its arc end point, transformed by BlockTransform, coincide with the block's second connection point. Cancelling at the drag, cancelling at the DN prompt, and drawing from an empty catalogue must all produce no error and no INSERT. It is also worth checking that a catalogue whose columns are separated by mixed blanks and tabs still fills the attributes. Finally, a test for unlock leaving a user's named-block MInsert intact would be a sensible addition.